Staff users who are not admins only see members of their own squad in the member list, but the other member views ignore that limit. Fetching a single member by id, the label-printing list and the Excel export all return members from every squad. A squad's staff should get the same set of members everywhere they look: a member from another squad should come back as not found, and label printing and export should only include their squad's members. Admins should keep seeing everyone. The limit matters because the list view and the other views currently disagree about which members a staff user can reach.</reasoning_effort>

GetMembers in MembersController already works out the squad of a caller without the Admin role and passes it to GetAllMembersAsync as a squad filter. The other member endpoints don't do this. GetMemberByIdAsync returns any member it finds. GetMembersForLabelPrintingAsync takes only the QueryParameters and filters on Status.Approved. ExcelService.ExportMembersToExcelAsync calls GetAllMembersAsync with null for the squad. That null is the cause for the export: the service can filter by squad, but it is never told which one.

I don't want to copy the role check into each action. I'll pull it into one private helper on the controller, UserSquadAsync. It returns null for Admin, and otherwise asks _squadService.GetUserSquadAsync using the NameIdentifier claim, the same way GetMembers does. Each endpoint then passes that nullable Guid on.

Export gets a squadId parameter that goes straight into GetAllMembersAsync, so it stays "what the list returns for the same query", now also for the same squad. Label printing gets a squadId parameter on IMemberService, and its filter becomes "approved and (squad null or matching)". For the single member I compare member.SquadId after the lookup and return NotFound on a mismatch, which matches how the list simply leaves such members out. One edge case still needs a look: a non-admin with no squad gets null back from GetUserSquadAsync, which here means no filtering, just as it already does in GetMembers. Both interfaces, IMemberService and IExcelService, change signature, so every implementation and caller has to follow.

For the test, I'll widen the existing list test rather than keep the export test separate. It sets up an outsider member and a member in the "North" squad, and approves the North member's payment so that member counts as Approved for label printing. The staff client for that squad must then see:
- NotFound for the outsider's id,
- a totalCount of 1 from label-printing,
- an export whose email column holds exactly the header and north@example.com.

The old admin-only export test becomes redundant and goes.